Date-text values store their start and end dates in whatever format the machine's current culture uses. If the culture differs between writing and reading, dates can fail to parse or come back with day and month swapped. These dates should be stored in one fixed, culture-independent format, the same one plain date properties now use.

When a date-text value is created in `nuevo`, and when a new language copies the current dates in the text setter, the value is built as start, end and text joined by '|'. Both dates come from a plain `ToString()`, which follows the current culture. The plain date type had the same weakness; its comment said `Parse` depended on the current culture. That type is moving to `CultureInfo.InvariantCulture` for both writing and `DateTime.Parse`. So this type should write dates with the invariant culture too, so every stored date string has the same shape whatever the culture.

I could use a round-trip format such as "o", which keeps milliseconds and kind. But the invariant culture matches the date type and its `Parse` calls, and keeps the two types consistent. The cost is that sub-second precision is probably lost, as it already is today. I still need to check how this class reads `FechaInicio` and `FechaFin` back and writes them from their setters. Any remaining culture-dependent parse or `ToString` there would break the round trip. Values already saved in a non-invariant format may not parse afterwards, and that needs a look. A test should check that the stored string for a date-text value uses the invariant format, and that the dates read back equal the originals when the current culture differs.